Creating a resolved join with only key pairs, and no extra join expression, fails today. The constructor for DasResolvedJoinInfo always combines the key condition with the optional extra expression, so a null one breaks construction. Joins on keys alone should work, with the extra condition truly optional.

The DasResolvedJoinInfo constructor passes Expression.AndAlso(GenerateJoinCondition(leftKeys, rightKeys), additionalJoinExpression) to the base. The parameter is documented as an optional expression, but Expression.AndAlso throws ArgumentNullException when either operand is null. So any caller that passes null, which is exactly the case where no extra condition is wanted, fails in the base-constructor call. I'll check when the parameter is null and, if so, pass only the generated key condition to the base. Otherwise I keep the AndAlso. I could swap null for a constant true, but that puts a pointless "AND true" into the join predicate and possibly into the SQL that comes out. The conditional expression is simple and fits inside the base initializer.

The body's comment says an extra expression makes the join a left outer join. I need to check that the body's logic also checks for null, so that plain key joins don't get the wrong join type. A test should build the join with a null extra expression and assert that the join condition equals the key condition alone. A second test should show that a non-null expression still gets and-ed in.